Drop-down lists rendered by the MVC view elements cannot be given a width. Their size always comes from the page's stylesheet, so a screen cannot set a particular list's width from code. The lists need an optional width that, when left empty, keeps today's behaviour.

The select element's Render writes the opening tag through WriteAttributes, then an optional empty first option from DefaultFirstOptionText, then the options. It has nothing for sizing, so the stylesheet alone decides the width. The text box element is getting the same kind of width, so I am mirroring it here. I will add a Width property of type System.Web.UI.WebControls.Unit, because its IsEmpty flag gives a natural "not set" state. I will also write a style attribute holding "width:" plus the unit only when the width is set. That way existing screens render exactly as before.

Where the attribute is written differs from the text box. Here I put it inline in Render, after WriteAttributes, instead of overriding WriteAttributes. That keeps the change local. It also means that if the base class already writes a style attribute, there would probably be two, which still needs a look. A test should check that an empty Width produces no style attribute. It should also check that a pixel width renders as width:120px.